Saving an object through the API corrupts text and sometimes fails outright. A value with an apostrophe, such as O'Brien, comes back stored as O''Brien. A value containing &, < or a double quote in a plain field produces XML that cannot be parsed, so the save breaks. Saved values must round-trip exactly as sent, including markup held in the description. The save-time check that the object is still locked by the right person also needs to compare against the user actually performing the save. Otherwise a user holding a valid lock can be refused.

The XML that drives a save is assembled by string concatenation in two places. The fillXML loop builds tags from the "|+SP|"-split name/value pairs. The loop over rs.Fields merges the current record into the XML. In both places every value passes through Replace(value, "'", "''") before it is placed either in a Value="..." attribute or inside a CDATA section. That is SQL-literal quoting, not XML quoting. XML attributes in double quotes do not need apostrophes doubled, so the doubled quote survives parsing and is written back as data. Meanwhile the characters that do matter in an attribute (&, <, ") pass through untouched and leave the document malformed.

The fix is to quote for the context the value lands in. For attribute values I will use System.Security.SecurityElement.Escape, which escapes the five XML special characters and is already in the framework, so no helper of my own is needed. For CDATA content no escaping is needed at all, and any replacement only alters the text. So obj_name and obj_description from the recordset, and the third element of arrDetailsData, go in as they are. I considered escaping the CDATA text too, but the parser would hand it back with the entities still in it, and the data would be just as wrong as now. The Name attribute comes from field names, and I leave it as it is.

While in Main_Operation I also need to follow the renamed enum members. The Select Case over eOperation_Type refers to Main_Operation_Save, Main_Operation_Lock and Main_Operation_Unlock. These become Main_Operation_Type.Save, Lock and UnLock, the names the enum declaration now has. The declaration itself lives elsewhere and needs a look to confirm the exact casing.

Further down, after the lock owner is read into sErrDesc, the code compares CInt(sErrDesc) against vo.Updated_by. The -999 value still means the item was deleted by someone else. Updated_by on the incoming VO probably does not reliably hold the person saving right now; it may be unset or reflect the last editor. The logged-in user is oParams.gUserLoggedInID, which the new history code also uses as the author of a change. So that is what the lock owner should match.

Tests should pin this down end to end against the database. After locking object 10 as user 5, SaveObject with obj_description "<p>new & O'Brien</p>" and obj_name "Log & on" must store those strings exactly. The history rows must hold the previous values "old text" and "Login", and the lock must remain with user 5. Unlock must save its text and clear lock_user to 0. A lock attempt by user 6 while user 5 holds the object must be refused. That exercises the lock from the other side, not the save-time owner comparison.